Part of the shared WinForms library has moved from the Priteno.Common namespaces into Optima.Common, but the grid view behaviors file still points at the old location. It builds its layout helper from the Priteno settings namespace and pulls in Priteno usings it no longer needs. The file should follow the move so the grid behaviors build against the relocated library.

Right now the class in GridViewBehaviors holds a readonly layoutHelper, created with a fully qualified Priteno.Common.View.WinForms.Settings.Common.LayoutHelper. LayoutHelper now lives under Optima.Common.View.WinForms.Settings.Common, so the old name has to go. Because the field is written out fully qualified, I only need to change that one declaration and its constructor call. Adding a new using is not needed, and doing so could create ambiguity while both namespace trees are still around.

I also want to drop the usings for Priteno.Common.Helpers, Priteno.Common.View.WinForms.Controls.GridViews.Options.Column and Priteno.Common.View.WinForms.Settings.SettingItems. Nothing in this file probably uses them any more, and they may no longer resolve after the move. Before removing them I should check that no type in the file still depends on them. The other Priteno usings, such as Infrastructure, Customization and ViewResources, stay because those namespaces have not moved. The key test is that the project compiles. Beyond that, grid layout save and restore through layoutHelper should behave exactly as before, including the layoutLoading guard.